When a note is exported to PDF, the body comes out wrong. Line breaks in the note are not respected, and long lines are not wrapped to fit the page. Multi-line or long notes should print as readable text, with a new line at each break and long lines wrapped inside the page margins. The notes test should check this.

Right now NotesEngine.ExportToPdf passes the whole note.Content to a single gfx.DrawString call with an XRect and XStringFormats.TopLeft. That call draws one run of text. It does not break at newlines and does not wrap, so a long or multi-line body runs off the box. The fix in the engine is to draw the body with XTextFormatter from PdfSharpCore's layout namespace, using left/top alignment in the same 515 × 722 pt box.

The current test only checks that the PDF has one page, and that passes either way. So I'll set a body with a line break and a line long enough to wrap, about 200 words. Then I'll open the file with PdfReader in import mode, read the first page's content, and count the Tj operators. The title plus separate lines for the break and the wrap should give at least four. I'll assert on a lower bound rather than an exact count, because the exact number of wrapped lines depends on font metrics.